The GST return summary module is split across several partial files, and some of its public fields are declared more than once. Counters, per-row totals, grand totals and the local and central accumulators are each declared both in the main file and again in the other parts, with the doc comments spread between them. The project probably does not build this way, and a reader cannot tell which declaration is the real one. Each field should be declared once, with its documentation next to it and no change in behaviour.

The main file of module_gstreturn_smry already declares every shared field in grouped Public lines with zero initializers: sl and cnt, the ttl_ row totals, htax and atax, the _tot grand totals, the _loc fields and the _cen fields. Two other parts of the same Partial Module declare many of these names again. One declares cnt, ttl_cgst, ttl_igst, ttl_tax, ttl_amt, atax, cgst_tot, igst_tot, sgst_loc, cgst_loc and igst_cen. The other declares tax_tot, amt_tot, cnt_tot and the tax, amt and cnt fields of the local and central groups. A partial module shares one namespace, so these are duplicate members. The fix is to keep one declaration and drop the rest.

I am keeping the main file's grouped lines. They list every field and give explicit initial values, and the dropped copies only carry names and types that already match. The doc comments in the other files hold the useful detail. They cover when the row counters are zeroed, that the grand totals are summed from the grid cells, and that the local and central fields span both the B2B and NIL passes. I am moving those comments above the matching groups here so nothing is lost. Two of them describe the local split differently: one says the split is by bill_to equal to "Home", the other says bill_from "Home". I am placing both and noting that this needs checking against the fill routine.

Nothing else should change, since the types agree and Double and Integer default to zero anyway. What a test should establish is that the solution builds. It should also show that running the summary screen still fills both grid rows and the local and central labels as before.